Merging configuration values and renumbering projects both produce wrong results. When a source list is merged into a target list, target items that no longer exist in the source are never dropped. Source items that fall outside the merge's matching rule are still appended. When project ids are reassigned so that two projects swap ids, or one takes another's old id, child objects such as folders, packages, layout and mapper tables end up attached to the wrong project. The merge should leave the target matching the source within its scope, and every child should follow its own project.

CopyValues walks the source, updates the first matching target item or appends the source item, then tries to prune. The pruning loop is broken in three ways. It iterates target but removes from source. It passes the target item as the first argument to condition, when the rest of the method treats the first argument as the source side. Removing an object that is not in source does nothing anyway. The result is that stale target entries survive. The append also ignores whether the item falls inside what condition is meant to cover at all.

I will use condition(item, item) as the scope test. An item that does not match itself is outside the merge. It is not appended when unmatched, and it is not removed from target. Pruning becomes a single RemoveAll on target. It drops in-scope items for which no source item x satisfies condition(x, t), keeping the same argument order as the matching step. This also avoids changing a list while a foreach runs over it. The cost is quadratic, which should be fine for configuration lists. I still need to check every caller's condition and confirm it is symmetric enough that the self-test makes sense.

For project ids, the current loop calls SetProjectId for each project in turn, matching children on the old id. If project A goes from 1 to 2 and B from 2 to 1, A's children move to 2. Then B's pass moves everything at 2, including A's children, to 1. Chains fail the same way. Renumbering one project at a time cannot fix this without temporary ids. Instead, I will record old id to new id for every project that changes, then rewrite each child once from that map in a new generic SetProjectIds over ObjectWithProjectVO. Children with a null ProjectId, or an id missing from the map, are left alone. The old SetProjectId helper may become unused, and I need to check whether anything else calls it.

Tests should cover a swap and a three-step chain of project ids with children on each project. They should also check that a child with no project is untouched. For CopyValues, a test should show that a stale in-scope target item is removed, and that out-of-scope items are neither added nor removed.